Some helpers in the LocalServer code have placeholder names: a private update helper called Update_1 with a parameter p1, and a local p1 in the result's Assert method. This makes the intent hard to read. Give them descriptive names without changing behavior.

The update method checks whether Key is the same object as FNone.Value. If it is, it forwards to a private helper, Update_1, which calls Box.Update<V, V> with the value passed as both key and value. That lets the store read the primary key out of the object itself. The doc comment already says this, but Update_1 and p1 say nothing. I'll rename them to UpdateByValue and value. In Assert, the local p1 records whether message was non-null. That flag decides whether a failed result throws a CommitException, so throwOnFailure fits it.

This is a pure rename. The helper is private and p1 in Assert is a local, so the only callers to update are the one reference in the update method and the one use of the flag inside Assert. Nothing outside these spots should need edits, though a quick search for Update_1 is worth doing. No behavior changes, so existing tests should pass as they are. At most, a test could check that Assert with a null message does not throw, and that a non-null message on failure still does.